In the two loops that search for the next free IDs (one checked through the MPT1343 scheme, one through the CPSX formation plan), the candidate string is called `num`. That name says nothing about what it holds. It should be renamed so the loops read clearly and later changes are easier to get right. Behaviour must stay exactly the same.

Both loops keep incrementing `nextId` until `nextIds` holds `count` entries. Each pass turns the number into a string. In the first loop the string goes to `QueryMPT1343Scheme.Instance.CheckAirId`, inside a try/catch that skips numbers that throw. In the second it goes to `QueryCPSXScheme.Instance.JudgeDialNoInFormationPlan` together with `dialIdType`. The string is stored only when the check passes. Calling it `num` hides that it is a candidate ID waiting to be checked and that it is the thing added to the result. `candidateId` says that directly and matches the names `nextId` and `nextIds` around it.

This is a purely local rename of one variable in each method. There are no signature changes, no new helpers, and no change to loop bounds, the exception handling, or what gets returned. I leave merging the two loops for later, because their checks and error handling differ. No callers are affected. Existing tests of these methods should pass unchanged; at most, a test could confirm that the sequence of returned IDs is the same.